The Laplacian pyramid filter effect does not put the filtered image into Paint.NET's output. The operations are set up from the source and settings, but nothing turns their result into the pixels Paint.NET asks each render band for. Rendering should give the fully filtered image, with local contrast and saturation applied, and keep the source's transparency. When "show original" is on, the output should be the unchanged source. The filter works on the whole picture, so each band must show its part of one consistent result. This matters because the effect currently produces no usable output.

Right now the effect reads its settings in OnSetRenderInfo, including _showOriginal, and keeps _operation, _contrastOp and _saturationOp plus the _paramsChanged flag to mark cached results as stale. There is no OnRender, though, so no band of the destination ever gets the filtered pixels. The using directive also needs a look: it imports PaintDotNet.UnaryPixelOps as a namespace, but the Identity field named Nop is probably a nested type of that class, so I make it a using static.

The filter cannot run band by band. The Laplacian pyramid, the IIR smoothing and the local or global min/max stretch all read well beyond any one rectangle, so filtering a single band would give seams and a different result per band. I therefore filter the whole image once, under a lock on _operation: run _operation, point _contrastOp and then _saturationOp at its DstBitmap (the saturation op also needs SourceChanged), and copy the bitmap into a Surface field. I redo this only when _paramsChanged is set or nothing has been cached yet, and then clear the flag. Whichever band gets the lock first does the work, and the others wait and reuse it. Each band then copies its rectangles from the cached surface and takes alpha from SrcArgs, because the planar pipeline likely does not carry alpha. "Show original" returns early through Nop.Apply and does not touch the cache.

I need to check that everything that changes the source or a setting really sets _paramsChanged, or stale results will show. A test should check that bands rendered in any order and on any thread put together the same image as a single full render, that alpha matches the source pixel for pixel, that the filter runs once per settings change and not once per band, and that "show original" gives the source exactly.